The self-closing message box's countdown closes the dialog through the WPF application's dispatcher. Without a running application, as in a unit test, that close never happens. The box should still close with OK after its countdown. That way its timed-close behaviour can be tested without a WPF app.

When a notification has a time limit, OnDialogOpened starts a Task.Run loop. It counts down from TimeLimit and rewrites Message from the "{0}" template each second. Then it sleeps a second and raises RequestClose with ButtonResult.OK through Application.Current.Dispatcher.Invoke. In a test host there is no Application.Current, so that call fails inside the pool task and the close request is never raised. The comment is still right that RequestClose must run on the UI thread. So I capture SynchronizationContext.Current before Task.Run and Send the RequestClose call to it. Under WPF that context is the dispatcher's, so behaviour in the app should stay the same. When there is no current context, I fall back to a plain SynchronizationContext, which runs the callback on the calling pool thread. I keep Send instead of Post so the call stays synchronous, as Invoke was. Nothing else has to change. I'd still check that OnDialogOpened is always called on the UI thread in the app.

A test should resolve the view model from a Unity container with an EventAggregator and subscribe to RequestClose. It then opens the box with a tip whose TimeLimit is 1 and a "closes in {0}" message. It should assert that RequestClose fires within a generous timeout, that the result is OK, and that the message reads "closes in 1".